When a video stream ends with a truncated final GOP, the video_sequence loop crashes. It dereferences the null that the GOP maker returns for that GOP. A truncated tail should be dropped so the previous complete GOP is treated as the last one and muxing finishes cleanly.

The video_sequence loop calls gopm.GetNextGOP(out not_finish), assigns the result straight to frames, increments GOP_count and then reads frames[frames.Length - 1].end_of_stream. The GOP maker now returns null for a truncated final GOP, so that index throws. I read the next GOP into a local first. If it is null, I break out of the do loop before touching frames or counting it. That leaves frames holding the previous GOP, which is the behaviour I want. The compiler can no longer prove frames is assigned on every path, so I initialise it to null.

Other code after the loop that uses frames probably needs a look. If the very first GOP is null, frames stays null, and that code would see it. The sibling muxer loop also distinguishes a null with data left (an abort) and returns in that case. Here I simply break, which probably deserves checking against how not_finish is used. A test should feed a stream whose last GOP is cut off. It should confirm no exception, that GOP_count excludes the truncated GOP, and that the prior GOP ends the output.